Some pages crash or show empty rows when their lists render. Their item templates look up value converters by key from the application's shared resources, and several of those keys are missing there. This hits event-related lists (days of the week, time ranges, event types), solid food entries and favourites menu items. Every list template on every page should build its rows from real data, so users never hit a missing-resource failure while browsing their entries.

The method that fills the application-level resource dictionary registers converters in alphabetical order by key, from BreastFeedingEnumToStringConverter through SleepingToStartAndEndStringConverter. Any template that asks for a key outside that set fails when a row is created, not when the page opens. That is why it goes unnoticed until a list actually holds items. The keys that are probably referenced but missing are DaysOfWeekToStringConverter, EventTypeToStringConverter, SolidFoodAmountAndTypesToString, StringCompareToBoolConverter, TimeRangesToStringConverter, TimeSpanToTimeOfDayStringConverter and ValidMenuItemsEnumToStringForEventConverter. Two need new classes. One shows a TimeSpan since midnight as the culture's short time. The other shows a DaysOfWeek through EnumHelpers.DaysOfWeekToString, with a "Short" parameter. Both return an empty string for any other value. The rest probably already exist as classes and only need registering, which I still need to check. I'm registering them globally rather than in each page's own resources because the existing converters already live in this shared dictionary. I'll keep the alphabetical order.

The test should open every page in the demo app after seeding real data. That means selecting every favourite menu item and saving one entry of each activity kind, including bath, massage and nail clipping. It should show each tab of tabbed pages and build rows for every list template, failing on any page where rows can't be built. To support that, ActivityKeys has to be reachable from the new test. The milk bank pages should also bind to ShowNotesCheckbox directly, not through FindByName.